Across the data-access helpers, many methods call DbClient, store the result in a throwaway local such as result, dt, description or userLoggedInDays, and then return that local on the next line. The extra variable adds noise and makes the methods look more involved than they are. These methods should return the DbClient call directly, and their behaviour must stay exactly the same.

In this file, three methods use the store-then-return pattern. The earliest-login lookup calls DbClient.GetValueOrDefault<DateTime> and keeps the result in result. The logged-in-days method runs the table-valued function fn_GetUserLoggedInDays as CommandType.Text and keeps the table in userLoggedInDays. GetUserName calls GetValue<string> and keeps the name in a variable misleadingly called description. None of these locals is logged, checked or changed before it is returned. I can fold each one into a direct return without changing the call, its arguments, the command type or the Get versus GetValueOrDefault choice. That means an empty login table still gives the default DateTime, and GetUserName still has no fallback.

I am not using inline-temp rewrites that change any semantics. The existing comments about TOP 1 ordering, the default DateTime, and why the function runs as text remain above the calls. The same cleanup applies across the sibling data-access files. Where a LINQ projection follows a query, the intermediate DataRow array can go and dt.Select() can feed it directly. No new tests are needed, but existing tests around these lookups should still pass unchanged, especially the empty-result cases.